The Consumi 2G code and many other files that use the fornitura card models no longer compile. Those models are now types nested in an enclosing `CardResponse` rather than members of a namespace. The session-expiry checks in Consumi 2G also compare against an error code that is out of step with the service-error model. The build needs to work again, and an expired session must still reset the session and close the page.

Consumi 2G imports `NewLoyalty.Forniture.Model.CardResponse` as a namespace. Since the card models became nested types of a `CardResponse` type, that import no longer resolves. A static using directive brings the nested types into scope without touching any call sites, so I'd rather do that than qualify every reference by hand. The same fix applies to every other file that imports it, and likewise to `AppConfig` and `GetVisoreResponse` where they are used. While in these files I'm also dropping imports that no longer seem needed, such as `NewLoyalty.Managers.Boot` and `NewLoyalty.Netwoking`. I still need to confirm nothing in the file depends on them.

The two session-expiry checks compare `error.cod` from `ErrorModel.ManagementResponse` against `ErrorContainer.ErrorCode.ESSO`. I'm switching both to `CodServiceError.ERROR_SESSION_EXPIRED` from the service-error model the file already imports. I still need to check that `ManagementResponse` really produces that value when a session expires. If it doesn't, the first check would stop returning true, and the second would skip `ResetSession(false)`, `InvalidateConnector` and the single alert that closes the page. A test should feed a session-expired status through both paths and assert that the first returns true and the second resets the session and connector.